When no viewer can open the exported SSR file, for instance under Mono where Process.Start refuses a non-executable document, the export fails with an exception and the user is never told where the file went. The program should say, in the user's language, where the SSR file was saved.

Right now the Frost export test clicks ButtonExport, swallows the Win32Exception that Process.Start throws under Mono, and then reads the file from a path it builds itself in the temp folder. That only proves the file is written. A user in the same position just gets an error. The handler in FGel writes the clipboard text to strFilePath and then calls Process.Start with no guard. I'm wrapping that call in a Try, and on failure showing a MsgBox in French or English, depending on FHome.ChangeToFrancais.Checked, that names strFilePath. The FHome database menu item fails the same way, so it gets the same treatment.

The test should stop catching the exception. Instead it captures the messages raised by the click through the Messages helper and expects exactly one. It strips the English prefix "The SSR file was saved in: " to get the path and reads that file. This pins down both that a message appears and that it names the real file. The header-column and row-count checks stay as they are. The comment keeps the Mono explanation. The IO.File.Delete of the temp path probably still makes sense, so a stale file can't pass the test.